Several engine tests set up a user's sync choices by writing straight into the sync database: the group to sync, whether contacts linked to the group's activities come along, and which ACT! categories the calendar and tasks use. This bypasses the main window, so the tests never check that the window records what a user picks, and one of them hard-codes a group ID. These settings should be chosen through the main window the way a user would, and saved by the window itself, before the engine runs. The expected sync results stay the same.

The test class's constructor opens the main window, turns off folder detection with MenuItem146, and closes the window at once. Tests that need other settings then call Change_Settings, which opens a table of the sync database through ADODB, finds a row, overwrites fields, and updates it. The dynamic-group test writes Conversion_Type, Conversion_Group_Name and Conversion_Group_ID for the user with ID 1. The activity-contacts test writes a hard-coded group GUID for "Customers" plus Conversion_Group_Add_Any_Calendar_Contacts for ID 2. The private-activity test sets the two category selections in Database_Setting. Each of these assumes the table layout and the values the window would store, and none checks that the window stores them.

I want the window to write these settings. Closing the main window saves its settings, so the window has to stay open until just before the engine starts. I will drop the close from the constructor and have Run_Engine close the window first. The check on Window.Visible lets a test close it earlier without Run_Engine closing it again. The test that builds the engine's state inside this process after saving a new contact never calls Run_Engine, so it closes the window itself before it sets XDG_CONFIG_HOME and reads the working directory. I should also check whether any other test here depends on the window being closed before it starts.

I could keep Change_Settings and call it before the close, but the window would probably overwrite those fields when it saves on close. That is one more reason to stop writing the database directly. I will replace it with a helper, Sync_Group, that works like a user. It selects the user's row in ListUsers and pumps messages with Application.DoEvents so the window loads that user's settings. It sets ComboConversionType to index 2, the groups-only mode, which matches the 2 the old code stored. It clicks Button29, finds the one open frmSelectGroup, selects the tree node whose text is the group name, and clicks SelectGroup. The window then works out the group ID itself, so the GUID the test hard-codes for "Customers" is no longer needed.

For the categories, setting ComboACTCalendarCategories and ComboACTTasksCategories to index 1 mirrors the old value 1. For the activity contacts, checking chkGroupAddActivityRelatedContacts after choosing the group stands for the flag that was written directly before.

There are a few edge cases. The Single() calls fail loudly if the user, the group node, or the dialog is missing or appears twice. That is what I want, because a changed window should break the test and not hide the change. Sync_Group only looks at the tree's top-level nodes, which probably holds for these fixture groups but would miss nested ones. The order of steps matters: the user has to be selected before the conversion type and the checkbox change, or the values would go to whichever user was selected before. The test selects Chris Sales first, so Alex Admin's settings stay untouched. I still need to confirm that closing the window saves the user selected at that point.

The assertions stay as they are, and that is the point. Alex Admin syncing "Managed by Chris" should still give exactly David Miller, John Baker, Kenji Sato and Tom O'Neil. Chris syncing Customers with activity contacts should still bring in Olivia Brown. The private meeting and task should still become private ACT! activities. If these pass with the settings entered only through the window, the tests show that the window saves what the engine reads.